In the Helpers class, the second parameter of GetSqrMagnitude and GetMagnitude is named Vector2, the same as its type. Anyone reading the subtraction has to stop and work out which Vector2 is meant. The parameter should get a clear name with no change in behaviour.

Both helpers take two Vector2 arguments and return the squared length or the length of their difference. The second parameter is literally called Vector2. C# accepts this, and inside the body the name resolves to the parameter, so `vec1 - Vector2` works. The trouble is that it reads as if the type were being subtracted. It also makes it hard to use the Vector2 type by name inside these methods later. I'm renaming the parameter to vec2 so it pairs with vec1. I'm not renaming vec1 or reshaping the signatures, because this is meant to be a readability fix only.

C# allows named arguments, so a call like `GetMagnitude(a, Vector2: b)` would break. A search for that form is probably worth doing, though positional calls are unaffected. Related readability renames are happening elsewhere at the same time, such as the kill radius and the linecast hits in the grenade code. A test only needs to confirm that both helpers still return the squared and plain distance, for example 25 and 5 for (0,0) and (3,4).